The cash-desk web gate plugin still talks to the restaurant service through the old proxy class in the QuaneRen.MP2003.OnlineServices namespace. The plugin should use the restaurant online service from the CashDesk system's OnlineServices namespace, so that it builds against the current cash-desk assemblies and calls the same service as the rest of the cash desk.

RestaurantServiceExecutor wraps calls to the restaurant service and rethrows failures as RestaurantServiceException, with the original exception as the inner one. It takes a RestaurantServiceProxy from QuaneRen.MP2003.OnlineServices and rejects null with an ArgumentNullException. The application layer that builds the service now creates a RestaurantOnlineService from QuaneRen.MP2003.CashDesk.CashDeskSys.OnlineServices, formatting the "address:port" string the same way as before. So the executor's field and constructor have to accept that type too. Otherwise the value the application layer exposes will not fit here.

I'll change the using directive, the field type and the constructor parameter. I'll keep the parameter name restaurantServiceProxy so the string passed to ArgumentNullException stays the same. The method calls in the rest of the class probably line up with the new type, but I still need to compare the member names and exception types it throws. Switching namespaces can also make type names clash, so other files in the plugin probably need aliases such as SyncConst and PermissionException. A test should check that null still throws ArgumentNullException for "restaurantServiceProxy" and that service failures come out as RestaurantServiceException with the cause as inner exception.